Whisper messages generated by the deck-assist help flow (incoming help requests and the target-player message) end up in the wrong chat channel, because they are tagged with a channel id the chat box no longer routes correctly. They should show up in the personal/private chat channel, consistent with the rest of the chat system.

Right now, when a deck-assist request arrives, the code shows a MessageBox and also builds a ChatBox.Message whose channelId is cast from EChatType.CHAT_MSG_WHISPER. A second message built for m_TargetPlayerId does the same. The chat box probably keys its channels on the EChatChannel enumeration now, so a value taken from the older EChatType numbering can land in a different channel or none at all. I'll switch both spots to (int)EChatChannel.EChatChannel_Person, rather than adding a mapping from EChatType, since the chat box expects channel values directly.

The other fields (senderId, senderName, senderIcon) stay as they are. I still need to look for other places in the project that set channelId from EChatType and check whether EChatType is still used for anything else. A test should confirm that both a received help request and the target-player message appear in the personal chat tab with the correct sender.